Each test class carries its own copy of the same harness: starting the program fresh to the start screen, loading a level and getting its goo, holding a key, finding a ball's collider, reading the music source, and driving the level loader's clip events. The copies have drifted. They reset state in different orders, and one reads the music clip where another reads the source. Tests should share one consistent way to start a session, so every suite begins from the same state and a fix made once applies everywhere.

Right now AudioTests, PlayerTests and MainMenuTests between them define their own Run, Hold or Press, StartMain or StartLevel or Play, Ball and Music. They overlap but don't agree. PlayerTests' Play sets LevelIndex and clears checkpoints, death count and HUD slots before loading. AudioTests' StartLevel only calls Fresh and Register and loads by scene name. The two StartMain copies force GooPlayMode to Normal. I'm moving these into the static Session class next to Fresh, so tests can pull them in with using static Session alongside Program.

StartMain runs Fresh, Register, then an optional setup for saved state, then Program.Start, and returns the SFStartScreen. Play takes an int level (default LevelScene.PlayerLevel) and an optional setup. It sets LevelIndex the way the map does, loads the level, steps one frame and returns SFGooGlobals.FindGoo. Setup now runs after Register rather than before, so I need to check that nothing a setup stores depends on that order. The per-test resets of play mode, checkpoints, death count and HUD slots have to live in Fresh, probably. That needs a look, or the resets are lost. Ball defaults to the level's goo. Press defaults to one frame: with Program.Run(Engine.FrameTime) the loop steps once, which matches the old MainMenuTests Press. PlayLoader sends OnStartLoading, steps twice, sends OnLoadCompletedAnimationFinished and then steps once more, which the old inline code didn't do.

The callers have to change with this. AudioTests passes levels as ints. PlayerTests uses named setup: and Press. MainMenuTests wraps StartMain for its prefs and reads .clip off the returned source. The existing suites should pin this down by still passing: the evil laugh in level 3 but not 14, fog, movement and the menus.